The basketball shooting controller is hard to read. Its spawn positions, throw math and UI calls are cluttered with casts that do nothing, such as `(float)45` and `(object)pp`, and with no-op arithmetic like `0 + Screen.height` or `+ 0`. The menu and shop scripts around it have the same noise, plus loosely typed fields and throwaway temporary names. I'd like this code cleaned up so the intent of each expression is obvious. Gameplay must not change: spawn spots, swipe-to-velocity mapping, power bar behaviour, point labels and UI layout should all stay exactly as they are.

Right now `BasketballController` builds every spawn `Vector3` with explicit `(float)` casts on integer literals. This covers the five `round_num` cases, the free-throw spot at `-254 + deltaDistance` and the random spot at `-370 + randomPos.y`. It also divides the swipe distance by `(0 + Screen.height)` and sets `aux2.y` to the basket height `+ 0`. It wraps the whole `fin.x` precision expression and the `speed_high` numerator in `(float)`, and it casts `ini.x`/`fin.x`, which are already floats. None of this carries meaning. It only makes a reader wonder whether a conversion is load-bearing. The same noise shows up in the other scripts: `(float)Screen.width + (float)0`, `object`-typed `ball_object`, an `object p` that is cast back to `PowerUp` on each of the six power-button branches, `IDictionary` casts on a `Hashtable`, and names like `num3`, `width_0`, `n_temp2`.

The danger in a cleanup like this is silently changing numeric behaviour, so I treat each cast as innocent only after checking it. Integer literals going into the `Vector3(float, float, float)` constructor convert implicitly, so those are safe. `Vector2.Distance` returns a float, so dropping the `0 +` keeps float division. For the `fin.x` line, `Screen.width / 2` stays an integer division exactly as before. The outer cast is redundant only because `fin.x` and the precision multipliers are probably floats. I need to confirm their declarations. `speed_high` needs the same check: the outer cast was applied after the inner arithmetic, so removing it changes nothing inside. But if `gravity`, `min_high`, `high_of_basket` and `start_high` were all integers, the final `/ min_high` would become integer division. I'll verify at least `min_high` is a float before touching it.

Two call sites deserve a closer look. `RuntimeServices.op_Addition((object)pp, "p")` may have overloads, and dropping the `(object)` cast could bind a different one. I'll check what overloads exist and make sure the label text is unchanged. Likewise, `powerbar.setRectHeightBottom(0)` must still resolve to the float version and not some integer overload.

In the UI scripts I keep the documented integer-division quirks intact. The comment in `PowerSeletion` says the integer division runs before the float conversion, so a 1536x2048 screen gets a 600 by 200 start button. `Screen.width / 2` in the rect positions must also remain integer division. Removing `(float)(...)` wrappers that enclose an already-integer result doesn't alter that. The aspect ratio must still divide as floats, so one cast on `Screen.width` stays. Typing `ball_object` as `UnityEngine.Object` matches what `Resources.Load` returns. I'll still check how `ball_object` is used later, in case anything relied on it being `object`. Changing `p` to `PowerUp` works only if `Globals.getPower` returns something assignable to `PowerUp`, which the existing casts suggest but I should confirm. Renames are purely local and need no other changes.

I'm deliberately not refactoring logic, extracting helpers or turning magic numbers into constants here. The spawn coordinates and layout factors are tied to the comments that explain them. Mixing a behavioural refactor into a readability pass would make it much harder to trust that nothing moved.

Tests should pin the observable numbers. Each `round_num` should give its exact spawn position, and the free-throw spot should follow `deltaDistance`. The `fin.x` mapping should reproduce the comment's example: on a 1000-pixel-wide screen, x=700 at 0.7 gives 640. A fixed swipe should produce the same `distscreen`, `speed_high` and resulting velocity, and `angularVelocity` should still be (0, 0, 10). The base-points label should still end in "p". On the UI side, the 768x1024 and 1536x2048 layout rects should match before and after.